The aiming dots that show where the character will launch are drawn lower on screen than their real positions along the aim line. Each dot should be centred on the point it stands for, so the aim preview matches the actual trajectory.

In the aim preview, each dot's position comes from cam.WorldToScreenPoint. That gives screen coordinates with y measured up from the bottom. GUI.DrawTexture takes a Rect whose y is measured down from the top. The code flips y with Screen.height minus the value, and x is already centred by subtracting 10 for the 20-pixel texture. But the vertical offset is applied as nLinePos.y-10 inside the flip, so the rect's top lands at Screen.height - y + 10. The dot's centre then sits 20 pixels below the true point. The -10 only works before flipping into GUI space; inside the parentheses the sign has to become +10, so the top edge is Screen.height - y - 10.

I am keeping the change to that sign. The spacing, scroll and magnitude maths stay the same. A test should check that the rect's centre equals the flipped screen point on both axes, for several dot indices and at different screen heights.